When a cell is linked to an area whose name is shared with another area, the linking window does not reliably keep the area that was actually chosen. A cell mapped to the second of two same-named areas should open showing that area's ID and, when confirmed, should stay mapped to that ID and name. Otherwise data can silently attach to the wrong area.

The linking window resolves the cell's area from the database and puts it into the txtAreaID box. If that lookup or the later write-back goes by area name, two areas called "South" make it ambiguous. The area the cell points to might then be replaced by whichever row the query returns first. I don't yet know which path, if any, goes by name. I'll write a test that pins the behaviour before I touch the lookup in the window code. I'll look at how the window loads and saves AreaID next to Area, and whether it can fail without a message box.

The test inserts a second area named "South" with Area_NId 7 and ID TST003. I presume the fixture already has one "South" under Area_ID TST002 or similar; that still needs checking. A finally block deletes the row so the other tests don't see it. The cell is set to AreaID TST003 and timeperiod 2010. The window gets a default Mapping and a timeperiod list, then opens under ModalDialogs, so any message box is counted instead of blocking. The test checks that txtAreaID shows TST003 after Show, presses OK, and then asserts no dialogs appeared. Last, it checks that the cell ends with AreaID TST003 and Area "South". Checking both values together shows that the ID survives even though the name matches another row.